When the death sequence starts, the fade-out of the player sprite snaps back to full opacity and begins again, instead of continuing from whatever fade level is already in effect. The fade should pick up from the current value smoothly, without a visible jump.

In SavemeEnum, after disabling the health touch input, turning off the heartbeat and ignoring collisions between layer 0 and layers 19 and 22, the coroutine forces the fade counter k to 1. It then loops while sprite1's alpha is above 0, subtracting Time.deltaTime from k on each pass. Forcing k to 1 throws away any fade level already set, so the fade restarts from full, which is the jump I want to remove. I will drop that assignment and let the loop run down from k's current value. While I'm here, I'll shorten the return type to plain IEnumerator. That probably depends on System.Collections already being imported in this file, which still needs a check.

The risk is a k that is stale or already at or below 0 when the coroutine starts, for example after an earlier death. Then the sprite could vanish at once. So I need to confirm that every path into SavemeEnum, and any code that sets k, leaves it at a sensible starting value. A test should start the death sequence with a partly faded sprite and check that alpha only ever goes down. A second test should run the sequence twice in one session and check that the second fade is still visible.